When the settings dialog is confirmed with OK, the video display choice and the crop/scale choice overwrite the camera's state outright. Any "setting supported" capability bits the camera reported get wiped, so afterward the camera looks as if it no longer supports these settings. Saving should change only the user's selection and keep the reported capability flags as they were.

On OK, the handler assigns camera.SpecialParams.StreamDisplayState either streamScaleDisableSupported or streamScaleEnableSupported, depending on rbVideoNotDisplay. It sets IsImageCropEnabled to streamImageCropSupported or streamImageScaleSupported, depending on rbCrop. These are flag enums that also carry capability bits, streamDisplaySettingSupported and streamImageCropSettingSupported, which are probably filled in from what the device reports. A plain assignment drops those bits. Code elsewhere that checks them, such as the logic that enables these controls, would then probably treat the features as unsupported. That still needs a look.

The fix is to OR the selected mode with the current value masked to its capability bit. The mode changes and the capability bit survives, and a capability that was never set stays unset. I prefer this to first clearing the mode bits and OR-ing in the new mode, because only the capability bit is meant to survive. Clearing would also keep any other unknown bits. The other settings dialog in the project has the same bug in its StreamDisplayState assignment, where the Supported bit gets lost. It needs the same fix. A test should start with each capability bit set and then unset, toggle each radio choice, and check that the mode follows the selection while the capability bit is unchanged.